The build emits compiler warnings for unused variables in the Helper.Setting code. Several catch blocks declare an exception variable that is never read. We want a clean build without these warnings, so that real warnings are not buried, and the error handling must behave exactly as it does now.

In this file, four catch blocks write `catch (Exception ex)` and never use `ex`. Three of them sit in property-parsing loops and only `continue`. The fourth is an empty block around `info.GetValue(target, null)`. The compiler warns about each declared-but-unused variable. The fix is to drop the identifier and keep `catch (Exception)`. That catches the same exceptions and leaves control flow alone, so the loop that adds entries to `Properties` (where a repeated name throws and the first occurrence wins) keeps its behaviour. I'm not narrowing the exception types or adding logging: either would change behaviour, and the task is only about warnings.

The same pattern shows up elsewhere in the project: an empty catch in another Helper.Setting file, four `catch(Exception e)` blocks in Helper.Files, and an unused `hProcess` local in Helper.WinCE. I'll clean those up together. There's no behaviour to test. The check is that the build no longer reports these unused-variable warnings.